Several pages in the TalbeNo app hold throwaway locals: a deserialized feed that is assigned straight away, an exception message copied into a string before it is shown, and a stray empty statement after a push call. The goal is tidier code with identical behaviour, so that the refresh and error paths are easier to read and maintain.

In this page's refresh handler, the response body goes through JsonConvert.DeserializeObject<SelroNexObject> into a local `selroNexObject`, and that local is then written to Variables._SelroNexObject. In the catch block, ex.Message is copied into `exceptionDetails` before it is passed to DisplayAlert. There is also a doubled semicolon after the navigation push. None of this is a bug, only noise. I will assign the deserialized result directly, pass ex.Message directly, and drop the extra semicolon. The same local-then-assign pattern, and locals such as ViewCell ones returned right away, appear in other pages. Those should be cleaned up the same way so the code stays consistent.

Behaviour stays the same. Assignment happens only if deserialization succeeds. If it throws, the previous Variables._SelroNexObject is kept, and the catch still calls EndRefresh and shows the message. A "null" body still stores null, exactly as before. No new test is needed; existing refresh and error-alert behaviour is what to confirm.